When the opponent leaves a multiplayer room while we sit in the pre-race lobby, the lobby stays open. Pressing Ready afterwards can still start a race against nobody. Leaving should close the lobby, the same way quitting does, so that Ready does nothing.

Right now GameManager.OnParticipantLeft only calls EndMultiplayerGame(false, true, false). That ends the race as cancelled, but it never touches UIManager.MultiplayerStartMenu. So if the opponent drops before the race starts, the lobby widget stays active and its ready button still works. The fix is to hide the start menu in that handler before ending the game, which matches what the lobby's own quit does. I prefer that to adding guards inside OnReadyButtonClicked. Closing the lobby gives the player the right visual state, and it keeps the lobby logic unaware of room membership.

The test should use the real sequence. The opponent reports ready and the lobby is confirmed active. Then the opponent leaves, and the lobby widget must become inactive. After that I press throttle, call OnReadyButtonClicked directly and run a few seconds. The car should still be at its start position with zero speed. Calling the handler directly matters, because hiding the widget alone does not prove that no race starts.